The parameter list method in this report view model keeps the return value of each `Add` call in variables named `num` through `num12`. Those names give no hint of which report parameter each slot belongs to, so the method is hard to read and maintain. The variables should have descriptive names that match the parameters they track. The returned list and its order must not change.

`GetPrarameterList` builds an `ArrayList` of twelve report parameter names in a fixed order, from "Company_TH" through "Header2_Text", and returns the list. `ArrayList.Add` returns the index where each entry lands, and each index is stored in a local called `num`, `num2`, and so on up to `num12`. None of those locals is used before the return. Within this method they only make it noisier. A reader can't tell which index belongs to which parameter without counting lines.

I could drop the locals and call `Add` as plain statements, but I'll keep them and rename each to match its parameter: `companyThIndex`, `bankNameEngIndex`, `headerTextAttrIndex`, and so on. That keeps the change a pure rename. Anyone who later wants the index of a given parameter finds it under a clear name. Every string stays the same and `Add` is called in the same order, so the returned list is identical. I'm leaving the misspelled `prarameterList` local and the `GetPrarameterList` method name alone. The method is an override, and renaming it would reach into the base class and its other overrides. The locals are method-scoped, so nothing else in the file needs to change. A test should check that the method returns exactly these twelve names in this order.